The diabetic foot screening form (QuickLightPiedeDiabetico.xaml) binds its controls to this class, but the class has nothing those bindings can use. The foot values, kept per side (right "Dx" and left "Sx"), are never filled from the data, and what the user enters is never written back, with no error shown. That covers skin, deformity, neuropathy and pulse findings, plus footwear and patient-education answers. Every control on the form should read and write its matching value in both directions, so that foot exam data entered there is actually kept.

The class keeps every foot examination value in its own field. Examples are cuteSeccaDx, distrofiaUnghieSx, monofilamentoDx, diapasonSx, abiDx, calzature and istruzionePreventiva. These fields are probably private, and nothing wraps them. WPF data binding resolves its paths against public properties only, never against fields. So each binding on the foot form fails to find its source and quietly does nothing. That explains why the form neither shows stored values nor saves edits.

The least disruptive fix is a public property for each value the form binds to, each reading and writing its existing field. I could turn the fields into auto-properties, but other methods in this class probably refer to the fields by their lowercase names, including ones that load or save the record. Renaming them would mean touching all of that code for no gain. Wrapping the fields leaves that code as it is and gives the XAML the public names it needs.

Each property name has to match the binding path in the XAML exactly, and the type has to suit the control. The yes/no findings become bool properties for check boxes: dry skin, nail dystrophy, infections, ulcers, healed ulcers, amputations, callosity, flat and cavus foot, toe deformity, hallux valgus, metatarsal prominences, monofilament, both arterial pulses, prior instructions and preventive education. The free-text or choice values become strings: the two "altro" fields, tuning fork, Achilles reflex, ABI and footwear. One field breaks the pattern. The metatarsal prominence fields are ProminenzeMetatarsaliDx and ProminenzeMetatarsaliSx, with a capital letter unlike the rest, so the properties ProminenzeDx and ProminenzeSx wrap them. I still need to check that ProminenzeDx and ProminenzeSx match what the XAML expects, and that every other path in the file matches one of these names letter for letter.

I am leaving out change notification on purpose. The form probably only needs to read values when it opens and write them back as the user edits. If some code sets one of these fields directly while the window is open, the control will not refresh. I need to check whether anything does that before relying on plain properties. CheckBox.IsChecked is a nullable bool, so a two-way binding to a plain bool works only while the boxes are not three-state. That is worth confirming in the XAML. The string properties may start as null, which a TextBox shows as empty. Any code that later reads them should cope with null. The window also needs its DataContext set to an instance of this class, or none of this has any effect, and that needs a look too.

Nothing else in this class has to change for the bindings to work. In the companion code, the parameter order of the Piemonte update call has changed and the web service reference has moved to a new namespace. Neither affects these properties.

A test should pin down that every binding path in QuickLightPiedeDiabetico.xaml resolves to a property here with no binding errors in the debug output. It should also check that setting each property changes its field, and that reading it returns the field, for both sides. The ProminenzeDx and ProminenzeSx pair matters most, since their field names differ from the rest. A simple round trip would cover it: open the window on a populated instance, check that the boxes and text fields show the stored values, change a few, and confirm the fields hold the new values.